The AI chip screens need filtering, and master data has nothing to support it. Nothing here looks up a single AI chip by product id, as other item kinds allow. Nothing records which filters a player has switched on for range, primary target, defense rate or effect. Nothing gives the list of choices each filter should offer. Each screen would otherwise keep its own copy of this state, and the copies would drift apart. Separately, this file's imports must still compile now that the constants are reached through a static import.

Master data already offers per-kind lookups such as GetRobotModule and GetCoreModule. Each one checks its dictionary and returns null on a miss. The AIChip table has no such accessor, so callers would have to index it directly and risk a missing-key exception. I'll add GetAIChip in the same shape, so a bad product id gives null like its siblings. The import block also needs changing. The other files are moving from a namespace import of BridaFen.Robocon.Domain.Model.Const to a static import of it, so I'll do the same here. I'll also drop the Framework, JsonSchema and Cutscene imports. I expect nothing in this class still uses them, but if the build complains I'll check that.

For the filters, the AI list needs to switch predicates on and off per AIChipFilterType and ask whether one is active. I'll keep them in a lazily created dictionary of HashSets of Func<AIChip, bool>. A HashSet gives "held once" for free. Delegate equality means a delegate rebuilt from the same method and target compares equal, so the UI can rebuild the delegate when it toggles a filter and still find and remove it. The catch is that a lambda capturing a fresh closure will not compare equal. Callers should pass method groups bound to a chip, and the doc comment says so. Remove and Contains must handle a missing dictionary or a missing type without throwing. Remove does nothing in that case, and Contains returns false.

GetSamples gives the choices for each filter. It returns one chip for each distinct Range, PrimaryTarget or DefenseRate value, whichever comes first in the table. I'll choose a key selector per type, then walk AIChip.Values and keep a chip when its boxed value is new in a HashSet<object>. Boxed ints and enums compare by value, so that works. EFFECT has no natural sample value, so the default branch returns null, and callers must handle that. "First found" follows the dictionary's enumeration order, which probably isn't key order. If the UI needs a stable order, sorting belongs to the caller.

One naming problem: inside this class, AIChip is both the table member and the type. The simple-name rule lets AIChip.AIChipFilterType work in signatures. In the switch labels I'll write the fully qualified ThriftMasterData.AIChip.AIChipFilterType so there is no doubt.

Tests should check these cases. GetAIChip returns null for an unknown id. Adding the same method-group filter twice leaves one entry. Remove on a type never added does nothing, and Contains returns false before anything is added. GetSamples yields exactly one chip per distinct value, and it is the first one met. EFFECT returns null.